The program manager's changes to program linking and to the active program should go through the program engine. The results belong in the fitting session, where FittingControlState holds the linking flag and the active program. An event should be published only for a change the engine actually made. Today a refused change, such as making the Standard slot the active program, must not alter the session or notify listeners.

I want the program manager's write path pinned down by a test built on the real transfer-settings composition, not stubs. The test seeds a session "fitting-l" with a left instrument and FittingControlState.ActiveProgram set to P1. It then resolves the keyed "Implementation" IProgramManager, turns linking on, and tries to make ProgramSlot.Standard active. Standard is not a user program, so the engine should refuse it. The manager must then leave the stored active program at P1 and must not publish anything for the refused change. The linking change is accepted, so it has to show up in three places: GetProgramLinking, the stored FittingControlState.AreProgramsLinked, and exactly one broker event, "Linking True".

The manager probably needs to build on the program engine's result rather than writing the requested value straight into the session. The alternative is to validate slots inside the manager, but that would duplicate rules the engine already owns. The edge cases are a no-op or refused change, which should produce no event, and the mapping between ProgramId and ProgramSlot. The test checks the broker's ProgramEvents list exactly, so a stray event for the Standard attempt fails it. The composition call passes the ProgramManager assembly explicitly. Whether the engine needs extra registrations there still needs a look.